In the lamp picker flyout, the Paste button is supposed to bind a lamp reference copied from the lamp matrix window. When the clipboard holds something it can't use, such as no text, text that names no lamp on this board, an rNcM address with no lamp behind it, or a clipboard locked by another program, the click silently does nothing. Users can't tell whether Paste is broken or what went wrong. When Paste can't bind anything, the status bar should say why. Valid references should keep binding exactly as they do today.

Right now the Paste handler awaits TryReadLampReferenceAsync(board), which lives in the picker's partial file. It returns null if the clipboard has no text, if reading it throws a COMException or UnauthorizedAccessException, or if the trimmed text is neither a key in LampCatalogueFor(board) nor a case-insensitive rNcM address (one or two digits each) that NamedLampAt resolves to a named lamp. On null the handler just returns, and its comment says an unusable clipboard is ignored without a message. All of those failures collapse into one silent null, so the reason is lost before anything could report it.

Rather than give this helper an error channel of its own, I'll have the handler call PasteLampNameAsync(board). It returns the lamp name or null and writes the reason to the status bar itself. Keeping the status text in one place means the picker never has to tell the failures apart. Then TryReadLampReferenceAsync has no callers and I'll delete it, along with the System.Text.RegularExpressions and Windows.ApplicationModel.DataTransfer usings it needed and the header sentence describing Paste's clipboard read. The commit(lamp) and current = lamp steps after a successful read stay as they are. I'll update the handler's comment to say the reason goes to the status bar.

The replacement has to keep every case the old helper handled: surrounding whitespace trimmed, exact name lookup first, rNcM accepted in either case, an address on an unnamed position treated as no lamp, and a busy clipboard treated as a failure rather than a crash. Each of those needs a distinct status message. I still need to check how PasteLampNameAsync words them. Tests should cover that a valid name and a valid address bind the lamp, and that each failure case binds nothing and leaves a non-empty status message.